When tags are split and resized, the renamer and the name grouping look tags up by the wrong key. The tag map is keyed by each tag's key field, not its display name. Lookups should use that key so split tags across parts are found, relabelled together and grouped correctly.

Right now the split branch walks `sections` and calls `AppendSegment(suffix, TagMap[section.Source.Name])`. The later grouping also collects `section.Source.Name` into the `names` set. But `TagMap` is keyed by `Source.Extra`, and that is also the key the tag was filed under when its buffer was built. When `Name` and `Extra` differ, which probably happens for bracketed tags like `[a]` whose key is `a`, the indexer either throws `KeyNotFoundException` for the missing key or finds the wrong buffer. Then the shared label never gets applied to every part. The grouping pass in the templating code has the same mismatch. It adds `context.Source.Name` to its text set, so it needs the same switch to `Extra`.

Rekeying `TagMap` by `Name` would be the other fix, but every writer that fills the map already uses `Extra`. So I will change the readers instead. I will use `Extra` both for the map lookup and for the `names` set, so the two stay consistent.

A test should build a renderer with two writers in different parts. Their names should differ from their keys, and they should be filed under `Extra`. `Resize` with a count of 1 should then return true, and both writers should be extended with the same label.